Files with the extensions .png, .tif, .tiff, .mp4 and .mov currently come back with MIME types that carry a trailing space, such as "image/png ". Exact string comparisons and HTTP Content-Type values then break. These lookups should return the clean standard types.

The extension-to-MIME table in BatMobile.Skeleton.Utils maps arrays of extensions to content-type strings. Four entries have a stray space before the closing quote: "image/png ", "image/tiff ", "video/mp4 " and "video/quicktime ". Their neighbours, such as "image/gif", "image/jpeg" and "video/mpeg", do not. Any caller that compares the result to a known type, or puts it in a header, gets a value that does not match. That is probably why PNG, TIFF, MP4 and MOV files misbehave when other formats don't.

I could trim the value wherever it is read, but that hides bad data and means every consumer has to remember to do it. Fixing the literals in place is simpler and keeps the table the single source of truth. Since .tif and .tiff share one entry, one edit covers both. I'll also scan the rest of the table for other stray whitespace. A test should look up each of the five affected extensions and assert the exact string with no trailing space.